After selling the zoo, the accumulated stats for animals bought, born and dead come out inflated. Totals that were already filled earlier get added a second time. Also, after the Cthulhu reset, every species goes back to "Sell" but can apparently still be sacrificed. The accumulated counters should reflect each species' lifetime numbers exactly once, and the reset should leave no species sacrificeable.

AnimalsSoldSellZooCalc loops over the species 0 through speciesOwned - 1. It adds each species' lifetime counters into the static totals, then adds those totals into the accumulated fields. Only animalsSold is zeroed before the loop. animalsBought, animalsBorn and animalsDead keep whatever StatCheck already put into them, so the sale counts those values again. StatCheck clears all four before summing. Matching it by zeroing all four here is the direct fix. Making StatCheck not write the statics, or keeping separate scratch variables, would touch more code to reach the same result. The birth and death counting in the item manager is also being tightened elsewhere, so a death is only counted when count actually drops. That should make the per-species numbers worth summing correctly.

CthulhuReset already walks indices 0 to 39. It sets sacrificeText to "Sell", calls AnimalPriceUpdate and swaps sprites, but it never clears animal[i].sacrificeEnabled. The flag therefore survives the reset. I'll set it to false inside the same loop, before AnimalPriceUpdate, in case pricing reads the flag. That still needs a look. I'll also update both doc comments. Tests should pin down three things. Selling the zoo right after a StatCheck must not double the accumulated bought, born or dead values. A single death must be counted once. After the reset, no species may still be sacrificeable.